Opening the My Profile screen freezes the app while the profile downloads, because the UI thread sits blocked until the fetch finishes. On a slow network this can make Android report the app as not responding. Separately, tapping the show-card button after a failed fetch crashes the app. The screen should stay responsive while it loads and should handle a missing profile without crashing.

Right now OnCreate calls base.OnCreate and then runs Task.Run(async () => await FetchProfile()).Wait() before it looks up any views. The comment there says this is on purpose, so that every view can be filled in one pass and the await continuation stays off the blocked UI context. It works, but the activity's UI thread cannot do anything until the network call returns. The fix I want is to make OnCreate async void and await FetchProfile directly. This is the usual pattern for lifecycle overrides, and it lets Task.Run go away. Moving the await to after the FindViewById calls means the view fields are already set when the continuation resumes on the UI thread and fills in the text. Until then, the views just show their defaults.

The show-card handler calls ShowCard(_profile.PatronId), which throws when _profile is null. The existing comment already says the button stays wired up in that case. Now that the fetch is awaited, a user could probably also tap the button before the fetch finishes, so I'll change the call to _profile?.PatronId. I still need to check that ShowCard accepts null and shows nothing when it gets it. Tests should cover two things: opening the screen with a slow or failing fetch does not block the UI thread, and tapping the button with a null profile does not throw.